The period start check in the sales report dialog accepts or rejects dates using the machine's generic date parsing. It ignores the date format configured in the add-in settings, so valid dates can be refused or wrong ones accepted. Validation should follow the configured format. The report form should also be released after the dialog closes.

The period start check calls Convert.ToDateTime on the entered value and shows PeriodStart_incorrect_err if that throws. Convert.ToDateTime accepts anything the current culture can read, and that does not have to match the DateFormat in the Lokad settings, which is probably what is later used to read the value. A date can pass here and fail later, or the other way round. I'll parse with DateTime.ParseExact using AddinSettings.GetInstance().ToLokadSettings().DateFormat and CultureInfo.CurrentCulture, and keep the catch-all so any failure still shows the same error. I'm not using TryParseExact because the try/catch already handles the failure. A test should confirm that a value in the configured format passes and that a value in a different but readable format is rejected.

Also, SalesReportForm is shown modally and never disposed. A form shown with ShowDialog isn't disposed when it closes, so I'll wrap it in a using block around CenterToScreen and ShowDialog.